On the application parameters screen, a saved value is not reliably the one the business rules read back. For example, the reserve minimum-balance semaphore threshold should read exactly what was just saved. Otherwise charges and reserves run on stale or wrong settings.

Two routines in ParametrosAplicacion take an id, value, category and description, build a bare `New Parametro` and fill it. The form's OnLoad is moving from the rules' Publicos to the local Win Publicos, and that class's CargosConceptos now inherits from the rules' CargosConceptos so the rules' accessors and enums stay reachable. With that wider surface, the unqualified name Parametro may no longer resolve unambiguously to the entity. It probably clashes or binds to a different type, so I name Brivitia.Entidades.Parametro explicitly in both places. An Imports alias would also work, but qualifying the two constructions is the smallest change and keeps the intent obvious where the object is built.

Other files that use bare Parametro next to these Publicos classes still need a look. The test should seed TiposComprobantes and an existing RESERVASALDOMINIMOSEMAFORO row of 50. It should select the first item in every required combo, type 75 into txtReservaSaldoMinimoSemaforo and press tsbGrabar. It then asserts that the re-login message appears and that Brivitia.CysaBex.Reglas.Publicos.ReservaSaldoMinimoSemaforo returns 75.